The code has no data types for distances, default lengths, bar sizes, force per length or weight. Preference items and schedules holding these values cannot be classified or formatted properly. The ten slots of the default object scales also have no names, so code indexes them by bare numbers.

`DataTypes` currently ends at `DrawingScale` and `MouseCord`. The new preference reader sets an item's type from its value and marks items listed under Lengths as a distance. It also recognises bar designations. So the enum needs `Distance`, `BarSize`, `DefLength`, `ForcePerLength` and `Weight`. I append them after `MouseCord` so every existing member keeps its number, in case some code stores or compares these as integers. That still needs a look.

For the default object scales, `sDODefObjScales` uses slots 1 to 10. I give them names inside `DetModelTypes` rather than a separate enum, probably so the callers that already take that type can index the array. The catch is that the new values overlap existing members, for example `Frame = 9` and `BeamsHRS = 10`. VB allows this, but `ToString` and `Enum.GetName` on a shared value may return either name. I need to check any code that prints, parses or switches on `DetModelTypes` by name.

A test should pin down three things. The slot members run from 1 to 10. The earlier `DataTypes` values are unchanged. A length item read by the preference reader is typed `Distance`.